The service tests check Google Play Games mostly through the wording the fake prints on its leaderboard and achievements screens. That wording is brittle, and it proves nothing about what was actually sent. After a new monster's fight, a test should show two things: the NB_CREATED_MONSTERS achievement step was incremented, and the score reached the server's leaderboard store. The screens should then only need to show that data. Some tests also check more than their names say, so each should be narrowed to the behaviour it is named for. That keeps failures easy to read.

Right now, ScorePostedAndThePlayGamesScreensShowIt plays NewMonsterAndFight and only checks the "Post Score success : True" log. Everything else it checks through the screens opened afterwards. It matches a leaderboard heading ("leaderboard screen CgkIhJz4m6sIEAIQAw for Ann") and an achievements heading followed by a newline and the step line. Nothing checks that the achievement increment happened during the fight itself. Nothing checks that the score was stored on the server. A change to how the fake words its headings would break the test even if the game behaved correctly.

I'll move the real checks to where the data is produced. During the fight run, the output must contain "Increment Achievement CgkIhJz4m6sIEAIQBg / NB_CREATED_MONSTERS". The server's leaderboard folder must hold CgkIhJz4m6sIEAIQAw.txt, and that file must contain the player's JSON fragment (playerId g42, name Ann, score 1). I'll keep that fragment in one local string and reuse it for the screen check. That way the file and the screen are held to the same text. For the achievements screen, I'll only require the "CgkIhJz4m6sIEAIQBg: 1 steps" line, not the heading before it. The test name should say that both the score and the achievement steps are posted.

Two other tests assert more than their names promise. BossesAndTheChestDownloadedAtTheStartAndKeptTwoDays also plays a second "wait 1" run and expects neither GetBosses nor the chest id in the output. The leaderboard test also asserts the rank, the next and previous high scores, and whether the player is first. I'll cut each test down to what its name describes. The bosses test will check only that bosses.json and the chest's monster.json are written at the start. The leaderboard test will keep the zero rank for an empty JSON_Score, the re-ask delay and the read-back after a restart, and its name will say so. The two-day keep and the ranking among friends are still behaviours worth pinning. I still need to check whether other tests cover them before I drop these assertions, and give them their own tests if none do.

A test should pin down the following. The achievement log and the server file both exist right after the fight, before any menu is opened. The server file and the leaderboard screen carry the same posted fragment. The achievements screen lists exactly one step for that achievement.